The engineering-unit scaling in Eu is only checked through whole conversions. Nothing pins down how ExeEu rounds a half-way result, how it handles values far beyond full scale, or what happens with a zero-width input span. A regression there would go unnoticed.

The existing tests push an A/D count through ExecConvert with an Eu built from strings, and compare the final text. That mixes range conversion, EU scaling and formatting, so a rounding or clamping slip inside Eu could hide behind the formatting. I want a direct test on Eu built with numbers: input 0 to 20000 mapped to output 0 to 10000. That makes the factor 0.5, and 12345 lands exactly on 6172.5. I expect 6173 for it and -6173 for -12345, so the rounding must be symmetric and away from zero, not banker's rounding or truncation. I still need to confirm that ExeEu actually does this.

I also need to cover clamping. Inputs of ±200002 are far outside the span and should come back as AdExpect.EU_FS_UPPER and EU_FS_UNDER rather than a scaled number. Finally, with InputLower equal to InputUpper, BuildEuFactor should return false and must not divide by zero. The previous Factor of 0.5 should be left untouched.